Approving an expense you created yourself is already blocked, but someone who only edited an expense someone else created can still approve it afterwards. An editor who changed the amount should count as its author for approval, so one person cannot both change and approve spending.

Right now, in the approve action of TenantExpensesController, an approval counts as "own" only when x.CreatedById matches the current user and the requested status is Approved. An edit leaves CreatedById alone, so an accountant can change the amount on an expense the owner created and then approve it. The rule already lives in `own`, and the owner override with its note-length check hangs off it. So I'll widen that condition rather than add a separate check. A user also counts as own when an AuditLogs entry exists with Action "expense.update", TargetId equal to this expense and ActorUserId equal to the user. The expense update path probably writes that entry already, but I still need to confirm the action string matches exactly.

Rejections stay unaffected because the Approved condition still applies. Owners and SuperAdmins can still approve with ownExpenseOverride and a note of at least five characters. The test should have the owner create an expense, the accountant edit it, and the accountant's approve with status 1 come back as Conflict.